The toolbar New and Open buttons each carry their own copy of the New and Open logic, separate from the File menu items. Copies like these can drift apart, and then the toolbar and menu behave differently for the same action. Clicking a toolbar button should do exactly what the matching File menu item does, so that a later fix to one is not missing from the other.

Right now _OnTSFileNewClick runs _DirtyCheck, calls _Grid.New and clears _FileName. _OnTSFileOpenClick runs the dirty check, sets _OpenDialog's DefaultExt, Filter and Title back to the Combat Grid settings (Open Image changes them), and shows the dialog. It then loads the file under a wait cursor, and on an IOException or XmlException it clears _FileName and shows an error. The comment on the Open handler says it is "like the menu Open", so this is a second copy of the menu code. I'll have both toolbar handlers call _OnMIFileNewClick and _OnMIFileOpenClick, passing sender and e straight through, and drop the now-stale comment.

First I still need to check that the menu handlers really do all of this. The Open one must reset the dialog's filter and title, set the cursor, and catch the same exceptions. If either handler reads sender, it has to cope with being handed a toolbar button. Save already goes through a shared _Save, so it needs no change. A test should cover both paths: after Open Image, toolbar Open shows the cgd filter, and a dirty-check cancel from the toolbar leaves the grid and _FileName unchanged.